When a pack download fails during the intro, for example because the CDN does not have the bundles' pack, the loading screen behaves as if the download succeeded or just stalls. No error is shown and there is no way to recover. The player should see the network-error popup, and tapping Retry should download the pack again, so the intro can still reach the server list once the CDN serves the file.

Right now `Completed1` and `Completed2` in `PackDownLoadManager` ignore their `result` string. They invoke the stored `downloadCompleteAction` whenever it is non-null, so a "failure" result moves on with no pack. I'll check for "failure" first. On failure I show `UISystemPopUp` with `NetworkError`, the `WWWRtry` message and a `Retry` label, and make the callback call `DownLoadFile` again with the same `_DownloadInfo1`/`_DownloadInfo2` and its completion action, then return. Retrying inside the manager keeps the caller's flow intact, so the intro doesn't need to know about failures. If the retry fails again, the same popup should just come back. I still need to check that `DownLoadFile` can be called again on the same info without leftover state.

The test boots the fake server with the pack in `State.Unserved`. It waits for `_btnOk` on the popup and asserts that the message text is `WWWRtry`. Then it serves the pack, taps OK, and expects `StartGame` to appear within 60. That pins down both the error display and a retry that actually fetches the pack again.